The test that clicks a column header twice does not prove anything about sorting. The order it expects after the first click is the same order the list would already show when sorted by name. A broken column sort could still pass. The test should fail unless clicking actually reorders by that column and a second click reverses it.

Today SortingByAColumnAndAgainReverses builds a folder with "sub/x", "big.txt" and "a.txt" and makes big.txt large. After one click on column 1, which is probably the size column, it expects sub, a.txt, big.txt. That is also plain alphabetical order with folders first, so a no-op sort passes. The name "sub" also sorts after the files alphabetically, which makes it hard to tell whether the folder stays first by design or by accident.

I'll rename the fixture so that size order and name order disagree. Making a.txt large and b.txt empty means the default listing is zsub, a.txt, b.txt, and I'll assert that first as a baseline. After one click the files must flip to b.txt, a.txt, with zsub still first. Naming the folder "zsub" means its leading place cannot come from the alphabet. The second click should give a.txt, b.txt, zsub, so the test pins down both a full reversal and the folder moving to the end.